The touch-screen controls no longer build against the updated Titan enum definitions. Several members were renamed. In this control, the tracking switch still refers to `AcwTrackingType.None` where the "not set" tracking value is meant. It should use the current enum member so the cue-versus-fixture tracking display keeps behaving as before.

The cue-tracking switch begins with `CueTracking`. When the cue's tracking is `Track` or the unset value, it prefers `FixtureTracking` and sets `different = true`, but only if the fixture value is neither the 255 sentinel nor the unset value. Otherwise it keeps the cue value. The code spells "unset" as `AcwTrackingType.None`. Elsewhere, code in this area already switches on `AcwTrackingType.NotSet`, and the other touch controls are being moved to the renamed members (`Track`, `Block`, `TrackingOn`). So `None` appears to be the outdated spelling here.

The fix is to replace `None` with `NotSet` in both the case label and the inequality check. The logic stays the same: `Track` and unset fall through together, the 255 guard stays, and so does the `else` branch. I need to confirm that `NotSet` carries the value that `None` used to. I also need to check that no other `None` references to this enum remain in this file. A test should check three things. A cue set to `Track` or `NotSet` with a real fixture tracking value reports that fixture value and marks it different. A fixture value of 255 or `NotSet` leaves the cue value as it is. Any other cue tracking type bypasses this branch.